The manager setup wires the manager's public fields with its own hand-written loop over name/value pairs and a reflection call on managerType. This duplicates the "set public fields by name, as the Inspector does" logic that the Add helper already has. I want both places to use one shared routine, so field-assignment behaviour is defined once and the manager setup reads like the other component setups.

Right now Add does two things at once. It calls g.AddComponent(script), then walks the params tuples and calls script.GetField(field).SetValue on the new component. The manager is created earlier with managerObject.AddComponent(managerType), and only after the pieces list exists does the code loop over an explicit (string, object)[] array, calling managerType.GetField(field).SetValue. The component already exists at that point, so Add can't be reused, because it always adds a fresh component. I'll split the field-setting half into a separate helper that takes an existing Component and the same params tuples and returns the component. Add then becomes a one-liner that passes g.AddComponent(script) to it. The manager block calls it directly with the YouWin, colouredgame, emptygame, happyGoom, sadGoom, dino, Clock, ColoredBalls and EmptyBalls pairs.

The helper has no Type parameter, so it resolves fields with c.GetType() and not the passed script type. That should be the same type in both callers, since AddComponent(script) and AddComponent(managerType) return instances of those types. A misspelled field name still ends in a null from GetField and throws on SetValue, same as before. The values, including the EmptyBalls list, are still evaluated in the same order before assignment. A test should check that the manager's fields, and fields set through Add, still hold the expected objects after setup.